In the armory screen, the item entries show their prices but cannot be clicked. A player therefore has no way to buy a player model, weapon or drone with crystals, or to choose which vehicle they drive. The armory should also offer every player model, not a small hand-picked subset. Each entry should work as a button. Clicking an entry that is not owned should buy it when the player has enough crystals, and show the get-crystals panel when they do not. Clicking an owned model should select it as the player's vehicle.

Right now the scene builder makes a bare node for each armory entry under the ArmoryScreen. Each node holds a price Text, placed in a single row at -300 + 120·i. There are six entries: player models 6, 1 and 2, weapons 0 and 5, and support drone 1. ArmoryManager receives an ArmoryItem per entry with its type, id and price text. Nothing on these nodes takes a click, so even if ArmoryManager can buy or select items, the UI never gives it the chance.

I want every entry to be a real button that calls ArmoryManager.ClickItem with the entry's index. MButton already wires a click to a method name with an int argument, and the SelectWeapon buttons use it the same way. Reusing it keeps the entries consistent with the rest of the menu. It is better than adding a Button to the old nodes by hand. The price Text becomes a child of the button, so it still updates through priceText. For the list, I generate player models 0 through 11 with Enumerable.Range(0, 12), which means adding System.Linq, then append the two weapons and the drone as before. Fifteen entries at 120 apart would not fit in one row, so I lay them out eight per row, starting at x = -420, with each row 60 units below the one before. It is probably worth checking whether 12 matches the real number of player models and whether ClickItem exists with this signature and does the buy/select logic.

The object names stay as Item_ plus the type and id, and Price_ plus the same suffix, so the current price checks in the test still hold. The test should give the player crystals by watching ads, then open the armory. Clicking PlayerModel1 should buy it and show "Owned". Clicking it again should spawn that model and save it to the player key. Clicking PlayerModel2 with no crystals left should open GetCrystalsPanel and leave that model locked.